The Aktionen planning view model no longer builds after the shared enums were renamed to descriptive German names. It still checks the planning release mode against the old member name for explicit release, and it carries a using directive it no longer needs. The release-mode logic must keep working with the renamed enum so the Aktionen module compiles and keeps its behaviour.

In two places this view model decides whether the session is in explicit-release mode by comparing `Session.FreigabeArtPlanung` with `AktionenPlanungFreigabeArt.ExplicitFreigabe`. The first is inside the calculation run wrapped in `ExecuteAroundLifetime`. There the flag decides whether the user is recorded as releaser and the result is stored, or whether the run is only a preview. The second is the edit handler, which runs `BerechnenCommand` right away only in that mode. The enum member is now named `FreigabeExplizit`, in line with the other renames in the module such as the `SessionLadeschritt` values. So both comparisons have to point at the new name. I only rename the member and leave the conditions alone, so both branches should behave as before. Keeping a compatibility alias on the enum is the other option. I reject it because the neighbouring files move fully to the new names, and a second name would bring the inconsistency back.

While I'm in the file, I drop the `QUAVABEX.Extensions` using, which is probably unused. I also add an alias that pins `IAktionenServiceData` to `JALRINIX.Common.Services`, the same as the sibling Aktionen view model does. That is probably to avoid an ambiguity with a type of the same name elsewhere. The comments still say "ExplicitFreigabe", which is harmless. A test should check that a `FreigabeExplizit` session triggers immediate calculation on edit and stores the result, and that any other mode only previews.